Two names in the main window code are misleading. The field holding the per-user settings folder is called `softMachinFilename`, which reads like a file name for a machine model. In fact it is the VideoWall folder under the user's application data, and MainSetFile.xml is stored there. In the first-run language detection, the current culture name sits in a local called `aa`. Give both clear names that say what they hold, so the settings-path and language code is easier to follow. Behaviour must stay exactly as it is: the same folder, the same file path, and the same culture-to-language mapping.

The constructor sets the private string `softMachinFilename` to the ApplicationData special folder with `\VideoWall` appended. `InitViewMain` creates that directory if it is missing. Then the load routine (the one the comments call MainSetXML) and the matching save routine each set the static `SerializeModel.PathFile` to that folder plus `\MainSetFile.xml` before they deserialize or serialize. So the value is a directory, not a file name, and nothing about it relates to a machine model. The Chinese comment calls it a model directory, and the summary says "Machine directory". I want the name to say what the value is now. `settingsFolder` fits best, because the only thing kept there is the main settings XML.

In the first-run block, once `IsFirstRun` is cleared and saved, the code reads `Thread.CurrentThread.CurrentCulture.Name` into `aa`. It compares that against "zh-CN", "en-US", "zh-HK" and "ru-RU", which map to `MainViewInfo.SoftLanguage` values 0 through 3. Any other culture leaves the language unchanged. `culture` is the obvious name for that local. I am only renaming it, so the comparisons, their order and the fall-through for unlisted cultures all stay the same.

Both identifiers are private to this class: one is a private field and the other a local. So the rename should stay within this file. I will still search the project for `softMachinFilename` in case something reaches it in an unusual way, though that is unlikely for a private field. I will update every use in the same pass: the constructor assignment, the existence check, the directory creation, and the two `PathFile` assignments. A leftover reference would not compile, so misses show up quickly. I am not reworking the path building, such as moving to Path.Combine or sharing the path between load and save. That change could alter behaviour and does not belong in a rename. The summary and Chinese comments on the field could be updated later, but they don't block this.

To check it, I will confirm that after startup the VideoWall folder under the user's roaming data still exists. Settings should still load from and save to MainSetFile.xml in that folder. A first run under each of the four listed cultures should still select languages 0 to 3, and any other culture should leave the language unchanged.